Several sales-behaviour test classes each keep their own copy of a helper that makes an administrator-owned customer, and each copy writes the owner relation straight into CUST_EMP_REL with raw SQL. The tests should share one helper that gives the customer an owner through the application's own owners list, as a user would.

OwnedCustomer in this class builds the customer through the customer screen with CreateCustomerTests.NewCustomer. It then inserts a CUST_EMP_REL row for employee 1 with relation code 1 directly in SQL. Near-identical private or internal copies sit in the contact, visit, opportunity and appointment test classes, two of them with different phone prefixes. Writing the table directly skips whatever the page does when an owner is added, so the tests may rest on data the application would never produce.

I will keep the one copy here and have the others call NewOrderTests.OwnedCustomer. In place of the insert, it opens CustomerResource/SalesList.aspx for the customer and uses SalesOwnerTests.Add with employee "1" and relation "1". That probably gives the same row as the old SQL. Each test should still pass, and that matters most for the ones whose salesman lists read this relation. I still need to check that Add posts to the page just loaded.